Reading serialized documents back breaks in two ways. First, a null held inside a list, dictionary value, parameter or member is written as an empty element, and the reader either fails on it or does not give back null. DBNull.Value does not round-trip either. Second, a document can name any type at all, and the reader will try to build it, for example a StringBuilder or a List of StringBuilder. Nulls and DBNull should read back as written. Type names from a document should be limited to types the format is meant to carry. Anything else should raise an XmlException.

ReadValue decides what to build from a type attribute, falling back to the expected type. When there is no type it calls xmlReader.Read() and, if text follows, ReadInnerXml. Every caller then calls ReadEndElement unconditionally: the parameter loop, the named-value loop, the dictionary "Value" branch and the list/array "Item" loop. The writer writes a null as an empty element with no attributes. For such an element Read() already moves past the whole node, so the caller's ReadEndElement lands on the next sibling and throws. When the expected type is known, such as a string member, ReadValue does not treat the element as null at all and goes on to parse it as that type.

I fix this in two places. ReadValue treats an empty element with no attributes as null, just like a missing type. Each caller records IsEmptyElement before calling ReadValue and skips ReadEndElement when it was set. The flag has to be taken first because the reader's position changes during the call. I could instead make ReadValue consume the end tag itself. That would change the contract for every caller and for the nested reads inside ReadValue, so a local flag at each call site is the smaller change. DBNull needs its own branch ahead of the IConvertible path, which presumably goes through a conversion that cannot produce DBNull. The branch returns DBNull.Value. The COM-variant reader needs the matching VT_NULL case.

For type names, I add a check that runs only when the document supplied typeName. Types that come from declared parameter or item types are left alone. The check accepts enums, custom-serializable types and ISerializable types. It also accepts core-library types that are IConvertible, IFormattable, IList or IDictionary. It recurses into array element types and generic arguments. Object, abstract types and interfaces pass the check so that items can still name their own concrete types. The existing rejection of those as the built type stays in place. A rejected name throws the same XmlException with line info as the existing object/abstract case.

The tests should round-trip a list containing null, class members that are null, and DBNull.Value, checking identity with Assert.Same. They should also check that System.Text.StringBuilder and List`1 of StringBuilder both throw XmlException.